Two settings loaders, one for the default ini file and one for the tax return file, each carry their own copy of the same "load the file if it exists, then close the stream" block. I want that behaviour written once, in the shared list class, so both paths stay identical and later fixes land in one place.

Right now the ini settings constructor and the tax return constructor each check System.IO.File.Exists on their path. If the file is there, each opens a java.io.FileInputStream, calls load, and closes the stream in a finally block. If the file is missing, nothing is loaded and the object keeps whatever it already holds. The two copies match line for line, so one belongs in the base class that already defines load(InputStream). I'm adding a public virtual loadIfExists(string path) next to load and pointing both callers at it.

I'll keep the behaviour exactly as it is. A missing file is a quiet no-op, and any IOException from load still propagates after close runs. Each caller keeps building its own java.io.File field itself.

A test should check three things. A missing path leaves the list unchanged. An existing file's entries get loaded. The stream is closed even when load throws.